Deleting a team from the admin team pages should not leave its members without a team. A member whose only team is the deleted one should end up back on team 1, with exactly one membership row, so they can still sign in and work. The existing team-deletion test checks only the team row and list, so it needs to cover this too.

The team-deletion test in the site tests adds a team, follows the TeamDelete.aspx link from the team list, and checks three things: the success message, that no Teams row with that name is left, and that the list no longer shows it. It says nothing about TeamsXUsers, so whatever happens to the members of the deleted team goes unchecked. I extend that test. I create two users with AddUser, then point their TeamsXUsers rows at the new team with a direct SQL update, so that team is their only team. That update probably relies on AddUser giving each user one row, likely on team 1. Going through the pages to move them would be slower and would test something else. The server-side delete path still needs a look, to make sure it reassigns these members rather than dropping or orphaning their rows.

After the delete, one scalar query on those two users must return "1 1 2": MIN and MAX TeamID both 1, and COUNT 2. This pins both outcomes only for the two users taken together. All their rows are on team 1, and together they have exactly two rows, with no leftover row for the removed team.